The coin doubler does not reliably end after its upgrade-based duration (4 s at zero upgrades), and it is not cleared when a run starts. Also, if a speed boost ends while invisibility is on, the character becomes collidable again and loses its invisible look early. Both should behave correctly.

In `PowerUps`, the `DoublerActive` block in the per-frame code runs on every frame while the doubler is on. It works out `DoublerEffectTime` from `DoublerClickCount` and probably schedules the end each time, so the end keeps getting pushed back. The magnet already avoids this with `OneTimeMagnetActive`, and `OneTimeDoubler` exists and is reset in `Start`, but nothing checks it. I'll guard the block on `OneTimeDoubler == false`. I still need to confirm that the rest of the block sets it to true. I'll reset it in `CoinDoublerCollider` on each pickup so a second pickup schedules its own end. Clearing `DoublerActive` itself in the block won't work, because coin doubling reads it. `Start` should also clear `DoublerActive`, since it is probably static and carries over between runs. A test should check that the doubler ends about 4 s after pickup.

`DeactivateSpeedBooster` sets `collide.active = true` unconditionally, and `NormalShader1` restores the normal shader even while invisibility is running. I'll have `ShaderSwitching` set `OneTimeShield` when the shield turns on and clear it in `NormalShader`. `DeactivateSpeedBooster` will then keep the collider off, and `NormalShader1` will return early, while the shield flag is set. `NormalShader1` will still clear `progressBarFull` before it returns. A test should pick up the booster, trigger invisibility, and then check after about 4.1 s that the boost is over, the tint is still transparent and the collider is still off.